Several test classes each carry their own copy of the logout-and-log-in-again sequence: the same DoLogOut call, form fields, Loader calls and wait. These copies are private helpers or inline strings. When the flow changes, they have to be kept in sync by hand. The tests should share one way to switch user, so each test reads as intent and the flow is defined once.

In this tutorial test a private Relog helper calls Canvas InterfaceActions.DoLogOut. It then sets InputUser and InputPass, calls Managger Loader.SaveUser and Loader.GoToLoader, and waits 5. Other test classes repeat the same chain. One has its own LogInAgainAs, others inline it, and one sticker test logs out through Managger rather than Canvas. The base class's LogIn already types the same form sequence after session.Boot().

I'll split the base LogIn into a TypeLogIn for the form part, which some tests need alone after landing on the LogIn scene, and a protected LogInAgainAs that logs out and then types. LogInAgainAs takes a holder parameter defaulting to "Canvas", so the Managger case fits without a second helper. Here I drop Relog and call LogInAgainAs at both user switches. A test needing "load MyFriends" after the wait just issues it separately. The behaviour should be identical. The tutorial test should still show beto the first page, hide it after three steps, and keep it hidden for ana when she returns to Menu.